AI parties sitting inside a settlement that their enemies are besieging still think for themselves or follow their army's orders. They wander out of the siege as if it were not there. A party shut in like this should stay put and leave only by a sally or a break-out, so sieges actually trap their defenders.

In the per-party loop, a non-player party that is not frozen or waiting skips Think, even when due, only when it is raiding, is the besieger of a siege that has not ended, or is ArmyDriven. Nothing checks whether the party is itself inside a besieged place. So a garrisoned or visiting lord keeps getting fresh orders and leaves through the siege lines. The army thinker has the same gap: LiveArmyThinker picks up any due ArmyDriven party that is alive, unfrozen, not the player's and not in an encounter.

I want a single test for "shut in": the party's state is InSettlement, and SiegeSortiesSystem.ShutOut holds for its current settlement. I'll fold that into the besieging guard and into LiveArmyThinker. Sally and break-out stay the only ways out, and they live in the sorties code. I still need to check that those paths move the party without relying on Think. A test should pin down that a party inside an enemy-besieged settlement gets no new order from either thinker, and that it thinks normally again once the siege ends.